Several local variable names in this code misdescribe what they hold, and that makes the code harder to read and review. In the startup check, the configuration parsed from the startup options is called `ac`. The SolviTo configuration read from settings is called `synchronization`. The elapsed time since the Firebase token was last sent is called `nextCheckInHours`, even though it is neither a next check nor a number of hours. The names should say what each value actually is. Behaviour must stay exactly the same.

When startup finds that the app is already configured and the options carry an app configuration string, it parses that string into `ac` and compares it with the stored `SolviToConfiguration`. The terminal-configuration refresh pattern-matches the stored configuration into a variable called `synchronization`. The Firebase token resend takes `DateTime.Now` minus `Settings.FirebaseTokenUpdatedDate.ToLocalTime()` and checks whether `TotalHours > 12`, unless the send is forced. That value is a `TimeSpan` measuring elapsed time, yet `nextCheckInHours` reads like a future point or a count of hours. That misleads anyone checking the 12-hour rule.

I am renaming only, with no change to any logic. `ac` becomes `optionsConfiguration`, which separates it from `existingConfiguration` and `newConfiguration` next to it. `synchronization` becomes `solviToConfiguration`, matching its type and the name used for the same pattern in the views. `nextCheckInHours` becomes `sinceLastTokenUpdate`. I am leaving `tc` alone because its scope is short. I am also not reshaping the conditions, because mixing behaviour changes into a naming pass makes review harder.

Every use inside each scope has to be updated, including the call to `GetTerminalConfiguration` and the `is` pattern on `optionsConfiguration`. The new names must not shadow anything else in the enclosing method. The same naming cleanup is happening in the views and the barcode parser loading. No new test is needed beyond the existing ones, because the comparison, the greater-than-12-hours threshold and the sign-in conditions stay identical. The build passing is the main check.